Two crash bugs need fixing. A car without a mud particle throws when it enters or leaves quicksand. In baby mode, driving onto grass leaves the car permanently dead, because baby mode never shows a continue screen. Both should be handled gracefully, and the crash tests should cover them.

In CarControl, the grass check in OnCollisionStay sets dead to true first so that it fires only once. It then calls ShowContinue only when the mode is not baby. In baby mode nothing ever clears dead, so the car stays dead with no way out. The simplest fix is to clear dead again in the baby branch and update the comment to say so. The quicksand enter and exit handlers call mudParticle.SetActive with no check, so a car without that particle throws. Guarding both calls on mudParticle fixes it.

In the crash tests I extend the flip test. It nulls Car.mudParticle up front. At the end it unlocks baby mode, switches to it through the pause menu and loads Level01. It then sends OnCollisionStay with a grass collider and asserts Car.dead is false. The quicksand path itself probably still needs its own trigger test.